The device-configuration download in this state machine still calls the older server: it checks the HOSP database and requests GetDevFirmware followed by GetJsonDevFirmware. Other server-facing code is moving to the external Talrotor/SOLNEREX service. This download path should use that service too, so that the latest device configuration comes from the same place as everything else.

Today, when bloc is false, the state sets bResultOK to false. It calls nucore.CheckServerConnection against DatabaseEnum.HOSP and, if that succeeds, passes the serial-number string through two PostServer calls. The second call runs only if the first returns ErrorLog.NoError. Only when the second also succeeds is params_buffer written out through a FileStream. The database and both message types belong to the old back end. The related code elsewhere is being switched to DatabaseEnum.Talrotor_forSOLNEREX_External with the *_Ext message types, so this path has to follow or it will query a source that is being retired.

I'm keeping the structure as it is and changing only the targets. The connection check goes to the external database. The first request becomes ThereIs_ConfLast_Ext, which I take to be a "does a latest config exist" check. The second becomes GetDevice_ConfLast_Ext, which probably returns the bytes. This matches how a ChildUI download pairs those same two messages. The first call should gate the second just as before. I still need to confirm that the external service puts the payload in params_buffer in the layout the file-writing code expects, and that a missing config produces an error other than NoError. A test should check three things: nothing is written when the first call fails, the file holds the second response's buffer, and an offline server leaves bResultOK false.